A player without a guild who taps the guild button currently gets dropped straight into the guild search. There is no no-guild page offering Join or Create, the search page's "search by name" and "recommended" tabs cannot be switched, and the panel has no working close button or backdrop to dismiss it. The guild panel should first show the no-guild page, and its Join should open the search. The two tabs should swap their pages, a name search should list the matching guilds, and Close should shut the panel. The tests should cover this real flow.

Today GuildController.BeforeShow either shows the main page for a player who has a guild or calls GuildSearchPanel.OpenGuildSearch(false) straight away. The existing tests depend on that. JoinAsLeader and the medal-refusal test click mMenu.ButtonGuild and immediately take the controller's GuildSearchPanel, waiting for the three recommended guilds. Once the panel is fixed to open on the no-guild page, with the search hidden until Join is tapped, those tests would sit waiting on a search that never opens. So the tests have to go through the same path a player does.

I'm adding a small helper, OpenGuildSearch, to the tests. It clicks the guild button and asserts that NoGuild is active and the search panel is not. Then it clicks ButtonJoin, checks that NoGuild has gone, and returns the search panel. The two existing callers use it in place of reaching into GuildSearchPanel directly, and the rest of their steps stay the same. I prefer one helper to repeating the Join click in each test because it pins the intended order, no-guild page first and then Join, in one place. If that flow changes again, only the helper needs to change.

The controller needs NoGuild, ButtonJoin, ButtonClose and Black fields, with the three buttons wired in Awake. BeforeShow should set NoGuild to match the missing guild and hide the search panel. Join hides NoGuild and opens the search, and both Close and the black veil close the panel. The scene layout must create these objects, plus the search page's InputSearch and its two tab toggles. The toggles share one group and flip ObjSearch and ObjRecommend. A layout hook, LayoutGuild, gets registered beside the others.

The new test opens the search and checks that the recommended page is showing. It taps ToggleSearch through UICamera.Notify, the way a touch reaches a collider, and asserts that ObjSearch is active and ObjRecommend inactive. It types "pines" into LabelSearchValue and clicks ButtonSearch. Only icons parented under TableSearchGuild count, so the recommended list's entries can't satisfy the wait. The test then waits for exactly one result and checks that it is "Iron Pines". After that it taps ToggleRecommend to confirm the pages swap back, clicks Close, and asserts that the guild UI is no longer open. A frame is stepped before typing, probably so the toggle state settles first. The search results arrive asynchronously, which is why the test waits rather than asserting at once.